When I search the metadata fields with the query commands, the view lists the matching fields but does not show where in each field the search text was found. I want the matched text highlighted in each field, so long descriptions and values can be scanned quickly.

This field view model in ESRI.SensorModel.CSM.ViewModel exposes the field's description and value (m_fieldDescription, m_fieldValue), plus flags such as IsUnprocessedDataStream and a MaxFieldSize. Nothing records which search string the query commands last applied to the field. So the view has nothing to bind a highlight to, and it would have to get the search text from somewhere else. I'll add a MatchText property backed by a private field. The query commands set it when a search runs, and the view reads it to decide what to highlight. Keeping it per field lets each row hold its own state.

The property starts out null. The view's highlighting probably needs to treat null or empty as "no highlight", and the query commands should reset the property when a search is cleared. Other files still need work: the commands have to assign the property, and the view template has to bind to it. The plain setter raises no change notification. If this class notifies elsewhere, the binding may not refresh after the first search, so I need to check that. A test should pin down that running a query sets MatchText on the fields and that clearing the query resets it.